The code that loads driver parameters into the settings window, and the code that refreshes the preview after an edit, use names that mislead the reader. The array read for each parameter holds its type, minimum, maximum and unit, yet its name suggests it is only a list of constraints. The Apply button is held in a misspelled local whose name suggests a "Next" button. I want these names to say what the values really are, so the code reads correctly and is easier to maintain. The window must behave exactly as it does today.

For each parameter number, the loading loop turns tNum into a string, finds the matching control through m_Window.FindName, and asks PrintHelper.GetParameterInfoVelrotroCap for a string array. The comment above the first check describes that array: item 0 is the type, item 1 the minimum, item 2 the maximum, and for integers item 3 is the unit. For strings, item 2 is the maximum length. The local holding the array is called constrainedList. That name is wrong twice over. The value is an array, not a list, and item 0 is a type name while item 3 is a unit, so it is more than a set of constraints. Anyone reading the integer branch finds it odd that a "constrained list" decides between microns and non-microns.

I will rename the local parameterInfo. The method that fills it is already called GetParameterInfo…, so the local and its source will match. That is more useful than a made-up name such as limits or capability, because a reader can link the two without looking up the method. I will not split the array into named fields or wrap it in a small type. That would touch PrintHelper and every other caller, and this task is only about readability.

The rename has to cover every use, or the build breaks. The uses are the type check against "Integer" and "String", the microns check on item 3, the inch-converted Minimum and Maximum, the plain Minimum and Maximum for the NumericCountBox and the Slider, and the MaxLength taken from item 2 for the TextBox. The inch branch has to keep dividing items 1 and 2 by 25.4 and rounding to two places. The comment's example, 25400 becoming 1000.00, should still be true. The handlers are still detached before the limits and value are set and reattached afterwards, and nothing about that changes.

In the refresh method, the local DriverSettionNextButton holds ui.FindName("ApplyButton") and is used only to set IsEnabled to true when checkSetting is set. "Settion" is a misspelling, and "Next" describes a different button. Its neighbours, ImageCanvas, WaterCanvas and DriverSettingCombobox1, are each named after the element they look up, so ApplyButton follows that pattern. One thing needs a check first: this class reaches its controls through FindName rather than generated fields, so there is probably no ApplyButton member for the local to hide. I will confirm that, because hiding a member would make the code confusing even though it compiles. The null check and the ComboBox index switch to custom settings stay as they are.

Other files are getting the same kind of cleanup: stream2 and strFile in the import code, dd and boolWing in the binding-edge code, and the short constant names in the print ticket converter. I will keep these renames local and leave behaviour alone. That means I will not change logic I happen to notice along the way, so review only has to confirm that the names changed.

Since nothing should behave differently, a clean build with no leftover references to the old names is the main check. A test should still pin down the visible behaviour. On a non-metric region, a micron parameter should show its driver limits divided by 25.4 and rounded to two places. On a metric region, the limits should show unchanged. A string parameter should get its MaxLength from item 2. After an edit with checkSetting true, the preset combo should move to index 1 and the Apply button should be enabled.